In the projectile manager, several names say something other than what the code does. The list that holds landed throwables is called UpdateObjectPositions, though callers read it through GetNewItems and empty it with ClearNewItems. The Add parameter facingPosition holds a sprite facing, not a position. A float named rand in the smoke-trail code holds a modulo result and has nothing to do with randomness. Anyone reading the class is led astray by these names. They should describe what the values are, and nothing the game does should change.

ProjectileManager keeps a private List<Projectile> field named UpdateObjectPositions. It is set up in the field initializer and again in the constructor. Dispose clears it, GetNewItems returns it, and ClearNewItems clears it and then replaces it. Its only writer is DrawProjectileThrowable. When a throwable lands past DistanceCount 360, that method overwrites CurrentPosition and StartPosition with the landing spot, adds the projectile to the list once, and marks it complete. So the list is a queue of newly landed items that callers drain. The field name suggests something that updates positions, which it does not do. The public accessors already call it "new items", so I'll rename the field to _newItems to match them. That name also fits the underscore convention already used by _projectiles and _lastShot. The doc comment on DrawProjectileThrowable names the field, so it needs to follow the rename.

In Add, the parameter facingPosition is a SpriteEffects value that is assigned straight to p.Facing. Calling it facing matches the property it feeds. Because the parameter is positional in C#, callers are unaffected unless one of them passes it by name. I'll search the project for a named argument "facingPosition:" before I'm sure of that.

In the smoke-trail branch, the code stores projectile.DistanceCount % 5 in a float called rand, leaves blank lines, and then tests rand == 1. The value is not random, and the variable is used only once. Writing the condition inline as projectile.DistanceCount % 5 == 1 removes the misleading name and keeps the comparison as it is. I'll check that the inline expression gives the same type and value as before. The old code stored the modulo result in a float and compared it to 1. The inline form compares the modulo result directly to the integer 1. If DistanceCount is a float, it is the same float modulo either way. If it is an int, the int result converted to float before gave the same equality. The comment above the branch stays accurate, because the condition is unchanged.

I considered making bigger changes while I'm here. I could return a read-only view from GetNewItems, or drop the redundant Clear before the reassignment in ClearNewItems. Both would change behaviour that callers may depend on, for example a caller holding onto the returned list. This is a naming-only pass, so I'll leave them. The same kind of cleanup is happening in the game-object class in parallel: UpdateHealth's parameter becomes healthChange, the frame-delay variable becomes secondsPerFrame, and the shadow coordinate becomes shadowY. These changes in the projectile manager should read the same way.

No behaviour should change, so existing tests ought to pass untouched. The useful check is a test that fires a throwable and advances it past DistanceCount 360. The test should assert that it appears exactly once in GetNewItems with StartPosition equal to CurrentPosition, and that the list is empty after ClearNewItems. A second test should advance a projectile with Speed 1 through the 21..119 window and confirm that smoke is still added only when DistanceCount % 5 equals 1.